The file tools' Connections list has no Brimeto Connect entry, so users cannot reach their Brimeto Connect data from inside the application. Brimeto Connect should appear there as an available connection. Sign-in should go through the access manager, and data should come from the environment's Connect address.

At startup, right after InitializeServices() runs, the application sets up the loading-method fallback, and nothing at that point fills DataManager.ConnectionServiceClients. That collection probably drives what the file tools list under Connections. Nothing Brimeto-related is registered there today, so that option never shows up. The fix is to add a BrimetoConnectServiceClient to the collection at the same point, built from a BrimetoIdentityAuthenticationService for sign-in and a BrimetoDataService for data. Both types come from the Cyvovo.Beldalio.Extensions.BrimetoConnect namespace, which needs a using. Registering it after InitializeServices() should let those services rely on whatever that call sets up, but that still needs a look.

The authentication service should probably read the access manager, and the data service the environment's Connect address, at the time they are used, not when they are built. That way an unset address at startup is not a problem. The other changes in this work let a ribbon button inside a gallery get a gallery adapter. That is probably how the connection's entry renders in the tools, so it is worth checking. A test should confirm that exactly one Brimeto Connect client is in ConnectionServiceClients after startup, and that startup does not fail when no Connect address is configured.